The hide-news click handler in this content control is named onHideNews, in camelCase. That breaks the PascalCase convention every other method in the project follows. It should match the convention so the code reads consistently during this naming and tidy-up pass. Click behaviour must stay exactly the same.

In OnApplyTemplate, the control fetches the IconButton template child named by HideNews. It registers ButtonBase.ClickEvent on that button through RegistControlEvent, passing the private method onHideNews as the handler with the flag set to true. The method and the comment above the registration both use the lowercase name, which is the only thing out of step with the usual C# method naming. I'll rename the method to OnHideNews and update both the registration argument and the comment so they still agree. The method is private, so the reference in OnApplyTemplate is probably the only caller in this class, but I'll still search for other uses of the name.

The body is unchanged. It still resolves the service on every click, as its comment explains, and the registration semantics stay as they are. Since this is purely a rename, no new test logic is needed. An existing test, if there is one, should still confirm that clicking the HideNews button after the template is applied triggers the hide action.